The CSV export writes every file to the same ".csv" path in the persistent data folder. Each export therefore overwrites the one before it, and only the last file survives. Each exported file needs its own name so all the output is kept.

Right now getPath() returns Application.persistentDataPath plus "/.csv", so every call builds the same path. File.CreateText replaces whatever file is already there, and only the final CSV is left. The comment above the path lookup even says so. The class already has fileName and currentFileCount, so the simplest fix is to build the path from both: the persistent data path, a slash, fileName, currentFileCount, then ".csv". This reuses state the class already holds instead of adding a timestamp or some other naming scheme. I'll also update the comment so it describes the new behaviour.

Uniqueness now depends on currentFileCount changing between writes. I still need to check that it is incremented for each file. If fileName is empty, the names become just the count, which is probably fine. A test should write two files in a row and check that both exist under different names in the persistent data path.